This sales-plan form still lists toolbar buttons under old names (buttonBrowse, buttonUndo, buttonOther) that the shared ToolButton set probably no longer has, so it likely no longer builds. It should show the same toolbar, and undo should still mark the form as saved.

Right now GetButtons puts ToolButton.buttonBrowse, ToolButton.buttonUndo and ToolButton.buttonOther into CommonButtons. ToolStripItemClick has a buttonUndo case that sets issave to true. Across other forms these prefixed names are being moved to the plain ones, such as Save, Cancel and Browse. Buttons with no framework equivalent are being rebuilt as self-defined buttons. That is probably why these references break here.

I map buttonBrowse to Browse. buttonUndo becomes Cancel, both in the list and in the switch case that sets issave. There is no framework button for buttonOther, so I keep it as an entry in SelfDefineButtons after the existing "MainTainChangeRate" group. That gives it a toolbar slot without a framework enum. Cancel is already earlier in CommonButtons, so I need to check how the base form handles it being listed twice. I also need to check whether any code compares against buttonOther's old value, because as a self-defined button its index will change. A check should confirm that the form builds and shows Browse, Cancel and both self-defined buttons, and that clicking Cancel sets issave.